Every Studio test setup registers ICadAccentuationService with CadAccentuationService in the Unity container itself before it opens a drawing. Some setups also register print variables, user data, message groups and image highlighting. This should not be needed. A StudioHost with its plugins loaded should supply these services itself, so the tests run the same wiring the application uses.

In this test setup, a StudioHost is created and its plugins are loaded from the assembly folder. The test then registers ICadAccentuationService against CadAccentuationService with a HierarchicalLifetimeManager, and the comment calls it one per drawing. The sibling test files repeat the same registration in their setups. Some of them also register IVariableEnvironmentProvider, IUserDataRepository, IMessageGroupProvider, ICadImageHighlightService and empty private stubs. The tests supply services that the host apparently does not provide itself. The real fix belongs on the host or plugin side, not in another shared test helper. That fix still needs a look to confirm where the registrations now happen and that the per-drawing child-container lifetime is kept.

Once the host provides these services, I drop the registration and its comment here. In the other test classes I drop the same registrations and any stub classes that no longer have a user. Test-specific registrations stay, such as the IPrintServiceUI layout manager and the IManufacturerRepository Hersteller. In this setup the accentuation service is registered after LoadPlugins rather than before it, as the other setups do. Removing the registration should make that order irrelevant. The existing tests should pass unchanged. They pin down that opening a drawing and running its commands resolves the accentuation service from the host's own wiring.